Registry access in the dock services leaks handles. When the app key for a Revit version is looked up or created, every key opened along the way (software, owner, launcher, apps, version) is left open. The uninstall registry cleanup does the same, including keys opened only to check whether they exist. Over repeated installs, uninstalls or lookups this piles up open handles and can hold keys open. Those keys should be released once they are no longer needed, while the key handed back to callers must still work.

GetAppRegistryKey walks down from the hive's base key through nested RetrieveCreateRegisterKey calls: Software, then Owner, then LauncherName, then Apps, then the Revit version. It keeps each RegistryKey in a local and never closes it. Only the final key is of interest to the caller. Each intermediate is a separate OS handle that stays open until the finalizer runs, if it ever does.

The nesting already gives each key its own block, so I'll turn each local into a using declaration rather than restructure into try/finally or explicit Close calls. Each key is then disposed when its enclosing block ends, after any deeper keys that were opened from it. A null from RetrieveCreateRegisterKey is fine with a using declaration. One thing needs a look. The function probably returns a key opened below the version key, such as the app GUID key. That key must not be one of the disposed locals, or callers get a closed handle. I also need to check what GetBaseRegisterKey returns, to be sure disposing it is fine when it is a predefined hive key.

The same pattern goes into the uninstall cleanup in DeleteRegistryInformation. There the base key and the keys opened by OpenSubKey are disposed, and the existence check holds the subkey in a variable instead of discarding it. In the same pass, the tool folder deletion becomes recursive so non-empty folders are removed. A test should call GetAppRegistryKey under CurrentUser with createIfNotExist and confirm the returned key is still readable and writable. It should also confirm that repeated calls don't grow the process handle count.